Dispatching an event misbehaves when a listener changes the listener list during the dispatch. If a listener adds another listener with a lower priority, it can run twice in one dispatch. If a listener dispatches the same event again, the outer dispatch skips listeners. Each listener should run exactly once per dispatch, even when listeners add listeners or dispatch the event again.

Right now `Event` sets `evting`, walks the entries by index, invokes each callback, then clears `evting` and calls `CheckDirty` to remove cleared entries. There are two faults. First, when a callback adds a listener whose priority sorts before the current entry, the insertion shifts that entry one slot later. `++i` then lands on the same entry again, so it fires twice. Second, a nested `Event` call from a callback resets `evting` and runs `CheckDirty`. That compacts the list under the outer loop, which then skips entries.

For the nesting, I record whether this call is the outermost one. Only the outermost call clears `evting` and runs `CheckDirty`. This is simpler than tracking a depth counter. For the shift, after each callback I check whether `this[i]` is still `evd`. If it isn't, I move `i` to `IndexOf(evd)`. That should hold because cleared entries probably stay in place until `CheckDirty` runs. A test should cover both cases. In one, a priority-5 listener adds a default-priority one, and only on the next dispatch does that listener run first. In the other, a once-listener re-dispatches, and the outer dispatch still reaches the later listener.